The UI test step helpers carry opaque, numbered class names such as H32Steps, H13aSteps and H15Steps. These say nothing about what they drive. The wallpaper test and its neighbours should call helpers whose names tell a reader which area of the app they exercise, with behaviour unchanged.

The wallpaper test dresses a room's floor and wall-2 with finishes. It then calls H32Steps.LeaveSavingAndOpenAgain to save on leaving and reopen the design, and checks that the floor URL still shows in 2D and that both finishes show in 3D. The helper is sound; its class name is the problem. The same H32 class holds the tile panel steps (OpenTilePanel, FloorPart, TapAt), so I am renaming it TilePanelSteps. Alongside that, H13aSteps becomes PlanMouseSteps and H15Steps becomes FurnitureSteps.

I could move LeaveSavingAndOpenAgain into a neutral shared-steps class, since wallpaper, waist-line, light and finish tests all use it. For now, though, I am keeping it a pure rename. That keeps the change mechanical. Every caller in each test project has to be updated together or the build breaks. Because nothing behaves differently, no new test is needed. The existing assertions, such as the 300-frame RunUntil waits, should still pass untouched.